The change-log text for an edited expertise record formats Certification with a fixed date-and-time pattern. That pattern probably does not fit the field, so the log can show a garbled value. Certification should appear as its plain value, consistent with other audit and notification messages.

At present, when Certification is not null, the edit description formats Certification.Value with "yyyy-MM-dd HH:mm:ss". A comment above it says the value is written on a 24-hour clock. The same kind of mismatch turns up in the related notification builders. Foreign-key and flag fields such as UnitsOfMeasureFK, InsuranceBrokerFK, ReviewedBy and Location are given date patterns or strings like "toggleYesNo" and "INT". So the format strings were probably attached without regard to each field's type. I still need to confirm what type Certification has. If it is numeric, a date pattern makes a meaningless custom format.

I will use the parameterless ToString() and drop the comment about the 24-hour clock, since it would no longer be true. I could instead pick a pattern that fits the type, but plain ToString() matches the approach in the other builders. It also avoids guessing a display convention. The null guard stays, so an absent Certification still adds no line. If Certification turns out to be a DateTime, the default output follows the current culture, which I accept here. A test should build an expertise with Certification set and check that the description contains "Certification : " followed by the value's default string. It should also check that the entry is left out when Certification is null.